The scripted input loop is hard to follow. The drag command advances frames from inside its for-loop header, which is easy to misread. It is also not obvious that the outer loop's first pass, before any command is read, exists to run the first frame. The code should say what it does plainly, with no change in behavior.

In the drag command, the loop interpolates `Input.mousePosition` from `from` toward `At()` over `steps` steps while "Fire1" is held. `Engine.Frame()` sits in the increment clause next to `i++`. It does run after each position update, so every step renders once at its new position. But a reader scanning the header sees only a counter, and the frame call that matters is buried there. I want to move the position update and `Engine.Frame()` into a braced body, in that order. That keeps the same sequence: set position, then one frame, `steps` times, and no frames when `steps` is zero.

The outer loop starts with `line` set to "", so the first pass handles no command. I want a short comment saying that this pass runs the first frame, so nobody "fixes" the empty start. Nothing else needs to change. A test should check that a drag still produces exactly `steps` frames, and that the mouse is at the target on the last frame.